When I edit the service desk connection and the new credentials fail the connection test, the page does not show the usual error. An exception comes out of the edit instead. A failed test should be logged and reported to the user with the normal error message, just like any other edit that does not go through.

When the service desk settings are saved, the page loads myServiceDeskSettings and calls EditLinkedServer() directly. It clears the fields only when that call returns true. A connection test that fails probably throws rather than returning false, so the exception leaves the handler before any error text is set. The user never sees the "could not be changed" message. I want a thrown failure treated the same as a false result. I'll wrap the call in a try/catch that logs the exception through EventLog.ReportException and leaves a local flag false. The existing false branch then shows the error. Catching the exception inside EditLinkedServer itself would hide it from other callers, so handling it at this call site is narrower.

In the test, after the empty-URL validation check, I post a complete username with a wrong password and matching confirmation. That keeps validation passing and makes the connection test fail. The test should require "Error: The service desk connection could not be changed." in the page. It should also show that the later valid edit still succeeds.